Two behaviours of the project UI have no test coverage, so a regression in either would go unnoticed. The first is closing a project that has unsaved changes. The user should be asked whether to save: Yes saves and then closes, No closes without saving, and Cancel leaves the project open and tells the caller the user backed out. The second is that a hidden internal device window, such as the Telnetia one, is preceded by its quiz and then opens. Both flows go through modal dialogs and other commands, so they need tests that pin each outcome.

The existing tests cover the configuration side, such as deleting a configuration with a fake command standing in for the real one and asserting on its log. Nothing yet checks how CloseProjectCmd handles a modified project or what ShowTelnetiaForm does around its quiz. Both paths are driven by modal forms whose result decides which other commands run. That makes them easy to break without noticing, so I want tests that fix the observable sequence.

For closing, I follow the same pattern. I use Blw to register fake SaveProjectCmd and CloseProjectCmd nodes that take IProjectAssignment, and I reflect ProjectMessageForm into XCT.GUI so the prompt can be answered through Xct.Answering. The active project is a fake whose ModificationController reports Modified as true. The fake save's Run clears that flag, the way a real save would. Each dialog result then gets its own check. On Cancel, exactly one dialog appears, UserCanceled is true, and neither fake has logged anything. On No, save stays untouched while close receives the same project and runs. On Yes, save gets set_Project before Run, close runs afterwards, and UserCanceled is false. Asserting the exact order on the save log pins that the project is assigned before the save runs. Probably the close log must be cleared between cases so the Yes check cannot pass on a leftover Run from the No case.

For the internal form, I reflect the new RecaptchaForm and TelnetiaForm into XCT.GUI and run ShowTelnetiaForm. I answer the first dialog with Cancel and the second with OK. Xct.Answering probably returns the captions of the dialogs it saw, so the test expects "Recaptcha" then "Telnetia", matching the Text each form sets. This pins that the quiz comes first and that the device window opens after it, even when the quiz dialog is closed with Cancel. It does not build any quiz questions, so it says nothing about which answers count as right.

Both tests pass extra types as the last argument to Xct.Run, probably to pick which assemblies get loaded. The second test passes CloseProjectCmd for that, since it lives next to the internal commands; I should check that this does load the command's assembly. No production code in this file changes. The forms and commands the tests reach have to exist and carry those captions for the assertions to hold.